Template packing can append the contents of an existing package to a new one, but nothing in the packager tests exercises that step on a real package. The step unpacks the existing .nupkg to a temporary folder, collects its contentFiles as a single file group, reads its tags back, and cleans up afterwards. None of this is checked today. I want tests that build a real small package and confirm each of these outcomes, and that a missing package surfaces as a recoverable error rather than an unexpected crash. A regression here would silently produce broken templates.

The append session, NugetPackageAppendSession, depends on a file system, a zip service and a factory for package archive readers. When it executes, it unpacks the package into a temporary directory and returns a result. That result carries the temp directory, a file group with a base path and a destination, and the package's tags. Disposing the session should delete the temp directory. I want to cover this with the real implementations: System.IO.Abstractions.FileSystem, the ZipFileService wrapper and PackageArchiveReaderWrapper. Mocks would only repeat my assumptions about unzipping and tag parsing. A real NuGet PackageBuilder gives me a genuine archive cheaply.

For the happy path, I build "Sample.Template" 1.0.0 with two tags, UiPathTemplate and Sample, and one file at contentFiles/any/any/Main.xaml, and save it into the test folder. Inside the using block I assert several things. The group's BasePath is the unpacked folder joined with "contentFiles". Its Destination is "contentFiles". The xaml file really exists under the unpacked tree. The tags come back in the order they were added. I capture the temp path before disposal, then assert the directory is gone once the using block has ended. That pins down the cleanup contract, which a fire-and-forget caller relies on.

The edge case is a package path that does not exist. The session should throw UiPath.Studio.Contracts.RecoverableException so callers can report the problem instead of crashing. I still dispose that session with a using declaration, because disposal must tolerate a run that never created its folder. Other packager code is being adjusted at the same time, for example enum member renames and an optional assemblyPaths parameter. Those changes probably need their own checks, but these tests only concern the append step.